The access-condition parsing code matches TLV tags against bare hex literals such as 0x90, 0xA4 and 0xb8. It is hard to read, easy to mistype, and inconsistent in casing. Tag checks should use named values, and behaviour must stay exactly the same.

In this file, a switch on aLevel1.Tag accepts nine raw tags: 0x90, 0x97, 0xA0, 0xA4, 0xA7, 0xAF, 0xB4, 0xB6 and 0xb8 (the last in lowercase). For each, when rb is not null, it adds AccessCondition.getConditionInterface(aLevel1) to rb.Conditions. The AccessCondition code repeats the same literals in getConditionInterface, in its type mapping, and for the qualifier (0x95) and reference (0x83) sub-objects. The access-rule code also compares Modes against 0x80 and masks APDU bytes with 8, 4, 2 and 1. None of these numbers say what they mean.

I will replace each literal with a cast member of an AccessTags enum: Always, Never, LogicalOR, Authentication, LogicalNOT, LogicalAND, SMMac, SMSignature and SMEncryption. The masks will use APDUBytes members. I will cast to byte rather than retype the switch, so the comparisons stay on byte tags. Every enum value has to equal its old literal exactly. If two members ended up with the same value, the compiler would reject the duplicate case labels. A test should confirm that each of the nine tags is still collected into the rule's Conditions, and that other tags are not.